The row and menu icons (minus.jpg, ok.jpg, txt.jpg) are loaded from the Resources folder next to the program, but the paths are built with Windows-only backslashes. Where backslash is not a path separator, the files are not found and Image.FromFile throws. That breaks member lists, rule grids, attachment lists, the admin user grid and the department menu, and a throw in a loop stops the remaining rows from being added. The icons should load on any platform, and Windows should keep working as before.

Every place that puts a delete, ok or text icon into a DataGridView row or menu item builds the path as Application.StartupPath plus a literal "\Resources\..." string. In this form that happens in the Listbox and Listbox3 loops and in the loop that checks notshow entries. It happens the same way in NyFunktion, FunktionWIZ, Loginform_SUB, AdminPanel, LogViewAdmin, Vedhaft_filer and Nyheder. On a system where backslash is an ordinary filename character, the whole "\Resources\minus.jpg" part is read as one name. The file lookup fails and Image.FromFile throws inside the loop.

I will change the separators to forward slashes in the same spot in each string. Windows accepts "/" as well as "\", so a mixed path like StartupPath followed by "/Resources/minus.jpg" still opens there. Unix-style systems accept only "/". Path.Combine would be the more general choice, but it would mean restructuring every one of these long Rows.Add calls. The one-character swap keeps each call's argument order exactly as it is, and the column order matters for those grids. StartupPath has no trailing separator, so the leading slash is still needed. In LogViewAdmin the folder and file name are joined as separate pieces, so only the "/Resources/" part has to be changed there.

This only covers the icon loads. Other hard-coded backslash paths, such as the upload staging path in Nyheder, are a separate matter and still need a look. A test should start the program with StartupPath pointing at a folder that contains Resources. It should confirm that each grid gets one icon per row on both Windows and a non-Windows runtime. It should also confirm that a missing file still throws as it does now.